The new play tests check things that take an uncertain number of frames, such as the respawn after death, the landing after a teleport, and the countdown of an explosion. Fixed frame counts make these checks brittle. They also cannot measure how long a transition took. The tests also need to start a level reliably from the splash.

The GameTest base class only has Frames(n), which advances a fixed number of frames. A test that waits for something like the player state returning to "UpdateRun" after a death has to guess a count. A guess that is too short fails, and a guess that is too long hides timing drift. So I want a helper that steps one frame at a time until a predicate holds, capped at a maximum. It asserts the condition holds at the end and returns how many frames it ran. Tests can then wrap the result in InRange to pin the duration, for example the death rollback or the NegExplode-to-Death delay. If the condition already holds, the loop runs zero frames.

StartLevel currently waits 90 frames on the splash before pressing Return. I'm raising that to 120 because the splash probably isn't ready to accept input by then in every case. The longer wait should make level start reliable for all the new test classes.